The source model code is hard to read because of cryptic local names like uSftTask, tSPathUserSetting, ret, val and sig, some stale comments, and a redundant-looking cast. I want it cleaned up for readability, with no change in behaviour or file format.

In UnifiedTask.Create the new element sits in a local called uSftTask, an abbreviation whose meaning is unclear. I am renaming it to unifiedTask so it matches the type, in line with the other factory methods I am touching (setting, task, cache). In the layout JSON builder, FormatVersion is written as (int) layoutLexicon.Version, while ApplicationFormatVersion is assigned with no cast. Version is probably an int already, which would make the cast noise. Before I drop it I need to confirm it is not an enum or another type, because then the JToken conversion would change or fail to compile.

Nothing else should change. Create still calls Initialize before returning. Other files get matching renames, the MutateForward out parameter becomes addedNamespaces, and misleading comments are corrected. A test should pin down that the serialized layout JSON keeps the same integer FormatVersion and that created UnifiedTask elements are still initialized.